The retry loops in the proxy business objects each name their attempt counter differently. This file uses nEvaluatedWrapWhileIterator, and nearby classes use count or nLastError. The name nLastError suggests an error code, and the long name here says nothing about what the variable holds. Anyone reading or reviewing these loops has to work out each time that the value is the retry counter that ReliableChannelHelper advances. I'd like every one of these loops to use one clear name for that counter, so the retry logic reads the same everywhere. Behaviour must not change.

In this file there are two methods that set pdFixedRailPosition to 0.0 and then run a retry loop under lock(LockObject). Each declares int nEvaluatedWrapWhileIterator = 0 and loops while it is below SessionInstance.MaxNumberOfRetryAttempts. The counter is never incremented directly. It goes by ref into ReliableChannelHelper.HandleCommunicationError from the CommunicationException and SocketException catches, and that helper decides how far it moves. A successful call leaves the loop with break. The comments already describe it as a counter. The name is the only thing that hides its purpose.

The cause is just inconsistent naming across sibling classes. Some use count, some use nLastError, and this one uses nEvaluatedWrapWhileIterator. Of these, nLastError is actively misleading, because the helpers treat the value as an attempt count, not an error code. I'm choosing retryCount because it says what the loop bound compares against. I'm applying it to every such loop, not only this file, since a rename in one place would leave the pattern just as uneven.

I considered pulling the shared loop into a helper method that takes a delegate, because the loop bodies are nearly identical. I'm not doing that here. The loops differ in small ways. Some call ForceCheckAlive before the service call. Some have an extra catch (Exception) that logs and rethrows. Two cast the counter to ulong in the comparison. Some sit inside a TransactionScope. Folding these into one helper would change control flow and exception paths, and that is a behavioural change. A purely mechanical rename carries no such risk.

The edge cases to watch all concern keeping semantics identical. Every ref argument has to move to the new name together with its declaration and loop condition. Since the variable is local and passed by ref, the compiler will catch any missed reference. I also need to check that retryCount doesn't clash with an existing local or field in any touched method, where it could silently bind to the wrong thing. Comments that mention the old name, such as the one about nLastError being passed by ref, should be updated in the same pass. The ulong cast in the TransactionScope loops stays as it is. The loop bound, lock scope and catch order stay the same in both methods of this file, so a limit of 0 or less still makes no call.

Because this is a rename, the tests to keep are the existing behavioural ones. With a MaxNumberOfRetryAttempts of zero, no call is made and the defaults are returned. When the first call succeeds, the loop exits after a single call. Communication and socket failures are handed to HandleCommunicationError and retried until the counter reaches the limit. Any other exception type propagates without a retry. If those tests pass unchanged, and the project builds with no remaining references to count, nLastError or nEvaluatedWrapWhileIterator in these loops, the change is complete.